Several reset methods for tab-strip background fills contain the same hand-written logic for the case where the default fill is null, which the property setters do not accept. That logic unhooks the change handler, clears the field and raises a change notification. The copies have already drifted in form. I want this behaviour to live in one place so every reset clears and notifies the same way.

Today ResetTabStripTabSelectedBackgroundFill asks CreateDefaultTabStripTabSelectedBackgroundFill for a default. If it gets one, it assigns it through the TabStripTabSelectedBackgroundFill setter. If not, and the field is non-null, it unsubscribes NotifyPropertyChanged from the fill's PropertyChanged, nulls the field and calls OnPropertyChanged(EventArgs.Empty). The reset methods for TabStripTabHotBackgroundFill and TabStripTabSelectedUnfocusedBackgroundFill repeat this by hand. Some use an early return and an explicit `new EventHandler`, others a nested if/else with a method-group unsubscribe. Going through the setter is not an option, because the setter refuses null. So the null path needs its own route, and it should be written once.

I'll add an internal helper on this class, ClearFill, that takes the backing field by ref. Passing by ref lets one method null whichever field the caller owns. A helper per property would just repeat the duplication. It returns early when the fill is already null, so that case raises no notification, as it does now. Each reset then becomes a plain if/else between the setter and the helper. The helper is internal, and the other callers reach it through `this`, so they probably derive from this class; that is worth confirming. Tests should check three things. Resetting with a null default clears the field and raises the change event exactly once. Resetting when the fill is already null raises nothing. Mutating the old fill after a clear no longer triggers a notification.